Remove the dead local variables that trigger unused-variable compiler warnings in this project code. Two parsed template documents in the FVC setup path and an empty list in each of two default/description setup methods are never read. Behaviour must stay exactly the same.

In the device setup branch, doc1 and doc2 are parsed from Resources.MCtemplate and Resources.MCtemplate3 but never used. The FVC constructor gets its own freshly parsed XDocuments, and the comment there says Setup2 and the constructor arguments don't share one tree. So the two extra parses only cost work and raise warnings. SetDefaultValues and SetDescriptionValues each create a List<XmlElement> named nodes, and within what I can see of them nothing adds to it or reads it; I'll confirm that in the full method bodies before removing them.

I'm deleting these locals rather than trying to reuse doc1 and doc2 in the constructor call. Reusing them would pass the parsed trees straight in, and the separate-tree comment suggests the inline parses are deliberate, so I leave those untouched. Parsing has no side effects here apart from possibly throwing on malformed resource XML, and the constructor parses the same strings anyway. No test changes are needed. A build should show the warnings gone and the device setup output unchanged.